When GridView1 has no rows, the custom pager on this recommendation page misbehaves. The "next"/"last" links stay enabled. Clicking "last" tries to move to an invalid page index. An empty result set should leave the pager disabled at the end and never go to a negative page.

With an empty grid, PageCount is 0, so PageCount - 1 is -1. The check that disables LinkButton3 and LinkButton4 tests PageIndex for strict equality with PageCount - 1. A PageIndex of 0 never equals -1, so those links stay enabled even though there is nothing after the current page. In the "LAST" command branch, PageIndex is assigned PageCount - 1 directly, which can be -1. GridView probably rejects a negative index. The "NEXT" branch already compares with less-than, so it is not affected.

I'm making two small edits. The disable check becomes greater-than-or-equal, which covers both the empty case and any index past the end. The "LAST" assignment gets clamped with Math.Max(0, ...). The odd double assignment of PageIndex is harmless, and I'm leaving it alone. A test should bind an empty data source and confirm LinkButton3 and LinkButton4 are disabled and that issuing "LAST" leaves PageIndex at 0 without error.